The inbox tests only ever put one message in the inbox before tapping claim or delete. That cannot show whether a tap acts on the row it was made on. A row that claimed or deleted some other message, paid another message's reward, or marked the wrong notification read on the server would still pass. I want the inbox covered with several messages at once. Claiming must pay only that message's reward and audit it, and deleting must pay and audit nothing. Every message acted on must be reported read, and a message left alone must stay.

Today `ClaimAddsAndAuditsDeleteOnlyRemoves` is a theory that adds a single `currency_reward` notification of 25 coins or gems. It takes the one row that `Inbox(player)` returns and taps claim or delete on it. It then checks the balance, checks the first audit entry's item and amount or that the audit is null, checks that the read list is exactly that id, and checks that no notifications are left. With one message, "the row I tapped" and "the only message" are the same thing. A mix-up between rows, ids or attachments is invisible to it.

I'll replace the theory with one fact that loads four messages. Two are currency rewards with different codes and different quantities (40 coins, 3 gems), so a reward paid from the wrong row shows up in the totals. One is an announcement to delete, and one is an announcement that is never touched. I tap in an order that differs from the order the messages were added: claim Coins, delete News, then claim Gems. A delete between two claims checks that deleting does not disturb the claim after it.

To tap a given message I need to pick its row. `Inbox(player)` apparently hands back a single row, so I'll add a small `Tap` helper. It looks up the `UIInboxMessage` under the `UIInbox` message container whose `messageText.text` matches. It uses `GetComponentsInChildren(true)` so that inactive rows are found as well. Then it clicks and waits until that row is destroyed, the same as the old test waited. Matching on the shown text is what a player does, and it keeps the test independent of row order.

The assertions should pin down several things. Both balances must rise by exactly their own amounts. The audit must hold exactly "Coin 40" then "Gem 3", in tap order, with nothing for the delete; building those strings needs `System.Linq`. The server's read list must contain the coins, gems and news ids. I expect it in id order rather than tap order, so I should check how `GetReadNotifications` orders its result. Finally, the only notification left on the player must be "Stays", which proves an untouched message is neither claimed nor cleared.